The assembly creation and dismantling screen does not work once the sign-in has loaded its lists. Picking an assembly by its code and creating or dismantling a quantity should move stock for the assembly and its parts. Today it fails because the screen finds no product items to look the assembly up in.

AddSKUListToHashTable loads the product help list for ProductsDropDownWithRetailPrice once, for the user's shop and group type. It passes that list to SetList, which stores it under GetSKUList, tblAllSKU, HashPriceSetup and mDtAllProducts. The assembly screen probably reads its product items from the hash table under ProductItem, and no sign-in step fills that key. A second query for the same data would be wasteful and could drift out of step with the other keys. The cheaper fix is to register the same list under ProductItem as one more key in this SetList call. Whether this one list has every column the assembly screen expects still needs a look.

The test signs in with the lists and opens frmProductAssemblyCreationDismantling from the MDI parent. It selects the assembly in cmbCode, sets txtQty to 1, then clicks btnCreate and btnDismantle in turn. It also sets AssemblySupplierID to a fresh supplier, because the screen looks up that configured supplier. It then checks the tblProductionInventory moves in order. For the assembly they should be a GoodsReceiveNote of 1 and then an AssemblyTransaction of -1. For the part they should be an AssemblyTransaction of -2 and then a GoodsReceiveNote of 2. The file's header comment should also list the assembly screen among the screens it covers.